After I print only the selected tasks from the task list, the next ordinary print from the Print menu still prints just that selection instead of the whole list. Printing everything should print all tasks again, whatever range was chosen last time.

The print dialog lets the user pick "Selection" when the list view is printed. The cause probably lies in the print path: I suspect the chosen range, likely held in the document's printer settings that persist between prints, carries into the next print. A plain print then reuses the selection range. I still need to confirm where that state lives. The fix belongs in the print path, so that a print which does not ask for a selection starts from the full range. I would rather reset it there than clear the grid's selection after printing, because the user's selection should survive.

This file only gains the regression test. It starts with 80 tasks and sets PrintListView on. It clears the grid selection and selects row 4, then prints through the dialog with the Selection radio checked. It asserts that the PDF holds one "Task number " row. A normal print from the menu must then hold all 80.